The stream listener subscribes to its stream's configuration-changed event once, at construction, and never lets go. When it is pointed at a different stream, it keeps getting configuration notices from the old stream and gets none from the new one. When it is disposed, the old stream keeps it alive and keeps calling into it. The listener should follow the stream it currently watches: subscribed to the new stream after a switch, and released from its stream on disposal.

Right now the constructor hooks StreamConfiguration_ConfigurationChanged onto mStream.StreamConfiguration.ConfigurationChanged, and a comment there says outright that nothing else touches it. UpdateStream already handles the other subscriptions. It unregisters from the previous stream when asked, swaps the stream, and re-enables ListenToSpeed, ListenToFrameRate and ListenToTransitionInfo on the new one. It never handles the configuration event, though. So I will unsubscribe inside the existing mStream != null block, before the swap, and subscribe again in the block that re-arms the other listeners. Those two spots already cover "old stream present" and "new stream present", so no new paths are needed. Unsubscribing with a fresh EmptyDelegate is fine, because delegate removal matches on target and method. I will also update the constructor comment so it stops describing the old behaviour.

For disposal, the cleanup path calls UpdateStream(null,false). That call fails the type check, because null is not a Stream, and the surrounding catch swallows the exception. I will let null through the ArgumentException guard. I will also pass true so the previous stream's registrations are actually released. I still need to confirm that the rest of UpdateStream tolerates a null newStream, probably by guarding the re-subscription block on it. A test should swap streams and check that a configuration change on the old stream no longer reaches the handler while one on the new stream does. It should also check that after Dispose the stream holds no handler.